The shared static reference to the scene manager on Kernel is misspelled as scensManager. Every scene-switching call site carries the typo, which makes the code harder to read and search. It should be called sceneManager everywhere, with scene changes behaving exactly as before.

Kernel holds a public static SceneManager field named scensManager. SceneManager assigns itself to it in Start and then calls ChangeScene(Scene.Intro). Several places call Kernel.scensManager.ChangeScene: Intro.StartGame and StartTutorial, Tutorial once completion has lasted more than 2 seconds, MainMenuButton, and MainGame.GameOver. The name is just a typo. It reads badly next to the other correctly named Kernel statics such as scoreManager and audioManager.

I'm renaming the field itself rather than adding a correctly spelled alias, because keeping both would leave two names for one reference. Because the field is static and referenced by name, the declaration, the assignment in SceneManager.Start and every ChangeScene caller have to change together, or the project won't compile. I still need to search the whole project for any remaining scensManager use, including editor scripts. There is no logic change to test. The check is that the project compiles and that Intro, Tutorial, Game and GameOver transitions still work.